There is no test to show whether a thrown Molotov cocktail lights fire on the ground. With fire turned off it should light nothing. With fire turned on it should light fire that grows over time. Without a test, a regression in either behaviour could go unnoticed.

This test class already drives a game instance through text commands. `Over(settings)` starts a session with a settings string, `Do` sends commands such as "open", "press", "back", "vr" and "wait", and "scene" dumps the scene so assertions can look for names in it. For the Molotov, picked by "press 8" after "open 12", I want a test that throws it and counts how often "VELMENIX Fire at" shows up in the text after the wait plus the scene dump. I'm not sure why the fire entity has that prefix. I match it exactly as the scene reports it.

A local function runs one session per settings string and duration and returns the count. There are three cases. With empty settings the count must be 0, which probably means fire is off by default. With "fire_enabled = true" the count must be above zero after 4 seconds and higher still after 20. Comparing the two runs proves the fire spreads rather than only lighting at the impact point. Each run calls `Quit` so sessions don't leak.